Several local variables in the social/login controller have misleading or sloppy names. There is a misspelled `gooleLogin`, underscore-suffixed `profile_`, `data_` and `submitdata_`, a plural `friends` that holds a single friend, and opaque loop variables like `CG` and `imageF`. They make the Facebook profile, levelsReward query and friends-map code harder to read and review. I want these locals to have clear, descriptive names that say what they hold. Behaviour must not change at all: same PlayerPrefs keys, same Parse queries, same control flow. This is part of a wider naming cleanup across the project's scripts.

The controller reads settings from PlayerPrefs, talks to Parse and Facebook, and fills the friends map. Its locals carry names that get in the way. In the settings save/restore coroutine, the GoogleLogin value sits in `gooleLogin`, a typo that anyone searching for "google" will miss. In the Facebook profile callback, the deserialized graph response is `profile_`, right beside a `profile` dictionary that is being built. One trailing underscore is all that tells the raw input from the output, and it is easy to mix them up.

The two levelsReward blocks share the same habit. One follows a successful score submit on the main path, the other comes later on the Facebook-login path. Each names the query `data_` and the continuation task `submitdata_`. The names say nothing about which table is queried, and "submit" is wrong, because the task runs FindAsync. In the friends loop, a single FriendsOnMap instance is called `friends`, and the avatar loop variable is `imageF`. The GameOver check loops over canvasGlobal children with a variable called `CG`.

I plan to rename each of these in place. `gooleLogin` becomes `googleLogin` and `profile_` becomes `graphProfile`. `data_` and `submitdata_` become `levelsRewardQuery` and `levelsRewardTask`, and I will use the same pair in both blocks so they read alike. `friends` becomes `friend`, `imageF` becomes `avatar`, and `CG` becomes `menu`, which matches the loop variable GUIEvents already uses for the CanvasGlobal children. I am not extracting the two near-duplicate levelsReward blocks into a helper, even though that is tempting. They differ: one creates rows when the count is 0, the other acts when the count is greater than 0, and each takes a different follow-up on success. Folding them together would be a behavioural refactor, and this task is naming only. The string literals stay exactly as they are. "GoogleLogin", "levelsReward", "userid", "UserLevels_" and "fbid" are storage keys and column names, and renaming them would break saved data and the server queries.

All of these are locals or lambda-captured locals, so no other file refers to them. Renaming is purely local as long as every use inside each scope moves together. Captures need care. `friend` is used inside the FindAsync continuation, and the loop variable has to stay inside that lambda. `levelsRewardTask` is used in the while loop that polls IsCompleted and in the success and faulted branches that follow. Any use I miss will not compile, so the build catches it. I also need to check that `friend` doesn't shadow anything in the enclosing method. `graphProfile` and `menu` need the same check.

The comments in these methods describe behaviour, not variable names, so they can stay as they are. That covers the location-cast note, the note about the player's own record being skipped, and the note about empty values being removed. The other scripts in this cleanup rename their own locals, two private fields and one parameter, and none of them depend on names in this file.

There is no new behaviour to test, so tests should pin down that nothing moved. A Facebook login should save the same profile fields: facebookId, name, location when present, gender and birthday. The levelsReward flows should still reach InitUserData or UpdateDataOnFbLogin on success, and ConnectionFailedToParse on fault or cancel. The friends map should still leave out the current user and key entries by level. Settings should round-trip the GoogleLogin flag under the same key. A clean compile plus a quick login-and-map smoke run is enough to confirm it.